BLAccountManager keeps the user-facing text from its last failed step in its own private field. That field is named after a single back end and is declared in only one of the class's partial files. Every failure path in the account manager should instead record its friendly message in the class's CCOM-named last-friendly-message member, so anything that reads that member sees the account manager's text. This covers user ID changes, password changes and the other account operations. What the user sees must not change: the same fallback sentences, and the same precedence for service-supplied messages.

In this file, the failure branches of the account operations all follow one pattern. Each checks whether `oRes.DraviVio_Friendly_Messages` is not Nothing, wrapped in an awkward `If True = If(..., True, False)`. If it is present, they copy it into `_LastCYMETIADisplayFriendlyExceptionMessage`. Otherwise they store "Sorry, we're unable to take your request at this time." They then call `SetSession("AccountManager", ValuesForSetSession)` and return Nothing, or for the user ID and password changes they log a Critical exception. A separate branch stores the same fixed sentence when `blnAPIPASSWORDSERVICEWillUse` is set to False.

The cause is that the field is declared privately, in the Properties region of one partial file. Its doc comment says it is overwritten on each failure and never cleared on success. The class's other partial files write to it too. Because of that, the friendly text lives in a member that is named for one back end and separate from the CCOM-named one. I want every write to land in `_LastCCOMDisplayFriendlyExceptionMessage`. Before I start, I need to confirm that member is declared somewhere on the class as a String and that it is readable by whatever surfaces the message.

I could keep the old field and copy it across at the end of each method, or add a forwarding property. Either way leaves two stores that can drift apart, and every future failure path would have to remember both. A straight rename, together with deleting the old declaration, is mechanical and keeps behaviour identical. Once the declaration is gone, the compiler flags any write I miss. I am deliberately not tidying the odd conditions: not here, and not the `_ThrowWalkenException = (... Is Nothing) = False` form in the web space file, nor the `IsCYMETIAExceptionRetrievingMessageStatusByCYMETIA` comparison in the login file. Each of those reduces to "messages is not Nothing", and rewriting them would mix a semantic review into a rename.

The edge cases to keep in mind are about what the checks test. They test only for Nothing, so an empty string from the service is still stored as is rather than replaced by the fallback, and a comment here says so explicitly. The rename does not change when the message is written or whether it is ever cleared. The login path's "3 - " and "4 - " zip messages must keep their prefixes exactly, because they tell a mismatched zip apart from a missing one. The security-code messages must also stay word for word.

Beyond this file, the same rename runs through the other partial files of BLAccountManager. That covers the web space create and remove paths, login and security-question validation, contact email changes, and security-code retrieval and update. I also need to search the whole project for any remaining reference to the old name, such as a public property or page code that reads it. Anything I find there must move to the new member or it will stop compiling.

A test should cover one failing account operation at a time, with a stubbed service response. When `DraviVio_Friendly_Messages` is Nothing, the new member should hold the fixed fallback sentence. When it is set, including to an empty string, the member should hold that value unchanged. The password path where the service is judged unusable should leave the fallback sentence in place. In each case the session should still be saved under "AccountManager", and the user ID and password failures should still log at Critical severity.